Uploading a Windows program gets through when the browser labels it with something other than "application/x-msdownload". A Debian browser, for example, sends "application/x-msdos-program". Such uploads should be refused however the browser labels them, and ordinary files such as text calibration files should still be accepted.

Today validateUploadedFile trusts uploadedFile.ContentType, the type the client declares. It rejects only the exact string "application/x-msdownload", and for image-only uploads it requires the declared type to start with "image/". That label depends on the browser and OS, so a program posted as "application/x-msdos-program" passes. Adding more type strings to match would always miss some. Instead I read the first two bytes of InputStream and refuse the file if they are "MZ". Then I set Position back to 0 so that later saving still gets the whole file. A file shorter than two bytes leaves zeros in the buffer and is not refused. For images, I use MimeMapping.GetMimeMapping on FileName, because the image is later stored and served by its name.

The Config area's validateUploadedFile has the same declared-type logic and needs the same treatment. A test should post an "MZ"-prefixed setup.exe declared as application/x-msdos-program through UploadFile as a calibration file. It should expect the "Executable files cannot be uploaded." content, and a plain cal.txt should still return a JsonResult.